In the returns screen (Devolucion), once an order or invoice number is found, Emisiones should open correctly under Mono. Today the returns form is closed and disposed first, so Emisiones' menus come out wrong. The form should stay alive until Emisiones is dismissed.

Right now, when MostrarMyDocumento finds the document in either branch (by order number with the trailing barcode character stripped, or by invoice number), Devolucion calls Me.Close() and Me.Dispose() and only then calls Emisiones.ShowDialog(). The old comment assumes ShowDialog blocks, which it does. But under Mono, Emisiones builds its menus against the active form. By the time it opens, that active form has already been disposed, so the menus come out broken.

I'll use the pattern Password already follows. First Me.Hide(), so the form drops out of sight but stays a valid object. Then Emisiones.ShowDialog(). Only after it returns do I call Me.Close() and Me.Dispose(). Leaving the form visible is not an option, because it would sit behind Emisiones. Both branches need the same change. The "not found" MsgBox paths stay as they are. A test under Mono should check that Emisiones' menus work, and that Devolucion ends up disposed once Emisiones closes.